The tile view of the page panel does not work. Each tile is meant to show a large picture of its page, but no picture is ever drawn, so the tiles stay empty. Other code also expects each tile to be able to set itself up for the tile view, to load its picture when it scrolls into view, and to say whether its page has anything on it, and none of that exists. Marking the active page is fragile too, because it depends on matching text. Tiles should show their pages, and the active page should be marked reliably.

Today the thumbnail model draws nothing for a tile. ResetTileImage always returns false, and ResetTileImageSource always returns null. SetInkCanvas makes a plain System.Windows.Controls.InkCanvas and sets UseAnimations on it, but that property is not part of the stock InkCanvas, so this code cannot stand as written. Index is a string built from Clip.Index + 1. IsChecked compares that string with Clip.Board.SelectedClipID, so a page is checked only when the ID happens to hold exactly the same text. The thumbnail view model and the tile view also probably call members that this model does not have yet: one to prepare a tile, one for a tile that scrolls into view, and one to ask whether the page has content.

For the picture I lean on Clip.Load. It renders the page at ThumbnailWidth, stores the result in ClientImageSource and then calls the callback it is given, all synchronously. So ResetTileImageSource can capture the image in a closure and return it. ResetTileImage only redraws when _NeedShow is set, meaning the tile is in the loaded window. In that case it stores the image, raises TileImage and returns true; otherwise it returns false, so tiles off screen cost nothing. Preparing a tile runs SetInkCanvas, gives the canvas a clone of Clip.Strokes so that drawing on the tile cannot change the page, and then resets the picture. The scroll-into-view hook does the same without copying the strokes. Content means Clip.Strokes or Clip.Elements has at least one item.

For the canvas I could simply drop the UseAnimations assignment. I would rather keep the setting, so I declare a small subclass of InkCanvas that carries UseAnimations as a plain property, and I type both the field and the TileInkCanvas property with it. Anything that binds to or reads TileInkCanvas still gets an InkCanvas. Callers that assign the property need a look, to make sure they pass the subclass.

I make Index an int holding Clip.Index + 1, so IsChecked compares numbers instead of text. This only works if the board's SelectedClipID is a number holding the active page's one-based number. I need to confirm that on the board side, and check every place that compares or formats it. XAML that shows Index still displays the number. Any code that treated Index as a string, for example by concatenating or parsing it, has to be found and fixed. Clip.Index is -1 outside a board, which makes Index 0, so such a page should never be checked. The change notification that already raises Index stays as it is.

Tests should pin down the following. ResetTileImage returns false and leaves TileImage alone when _NeedShow is false. When _NeedShow is true it returns true, raises TileImage and sets a non-null image. IsChecked is true only for the active page and follows a change of selection. Index is one-based. HasContent is true with strokes alone or with elements alone, and false on an empty page. After preparation, the tile canvas holds strokes equal to the page's strokes but in a separate collection.